The Weaponless award should be judged level by level. Today, taking a power-up on one level seems to rule the award out for every later level of the run. A player who clears a later level without weapons should still earn it, and a test should prove this.

The WEAPONLESS flag is probably set once per run, so a power-up on level 1 taints every later level. The fix is to reset WEAPONLESS to true next to Warlord and Pacifist during level creation. I also need to look at the single-player update block guarded by GAME_TYPE == 1 and !GameIsPaused. If the "Level complete" box pauses the game, the award check there may never run at level end, so dropping the pause guard is probably needed as well.

The new test belongs with the award tests. It needs the same setup the single-player tests already use: starting a single-player game, clearing the pellets and continuing past "Level complete". I would rather reuse StartSinglePlayer and CompleteLevel than copy them, so I'll change them from private to internal and call them through SinglePlayerTests. The test should pin down two things. With WEAPONLESS forced to false on level 1, finishing that level must not grant Weaponless. Finishing level 2 cleanly must grant it.